Loading a palette onto a sprite is supposed to snap every pixel to its nearest palette colour and leave the pixel's transparency alone. Semi-transparent pixels come out wrong: their alpha is not kept, so translucent artwork turns opaque or gets corrupted. A semi-transparent pixel should keep its exact alpha after the palette is applied.

In the palette-apply loop in SpriteEditorView, each pixel's RGB is snapped to a palette entry. The snapped value comes out of Pack with alpha 255. The code then writes (p & 0xFF000000) | snapped back into the layer. The comment says the original alpha is "written back over" the snapped value, but OR-ing cannot clear bits. The 0xFF alpha byte from snapped survives, so every pixel ends up fully opaque. The fix is to mask snapped to 0x00FFFFFF before combining it, and to correct the comment so it says the alpha byte is replaced. I could instead change Pack or the snapping map to give back only RGB. But the map caches packed values and Pack is probably used elsewhere, so masking at the single write site is the narrowest fix.

The test should start with a pixel whose alpha is neither 0 nor 255, for example 128, and whose colour is off-palette. It opens the load dialog, picks the first palette and applies it. Then it asserts two things: the alpha byte is still 128, and the RGB with alpha forced to 0xFF is one of FleckPalettes.All[0].Packed().